Two tests that check how the rewards screen handles a server refusal repeat the same steps. One refuses the rewards agreement and the other refuses a referral. Each one counts the alerts already shown, taps a button while the NZ member's bRewards is switched off on the server, and waits for the Error_Other alert. Only the assertion after that differs. I want that repeated tap-and-wait-for-the-alert sequence to live in one place, so both tests read as a single "tap and get refused" step followed by their own check. Nothing in the coverage should change.

Right now the `Refusing` helper switches off `BPointsEnabled` on the NZ member from `TestPhone.Member("nz@ellalia.test")`, runs whatever action it is given inside a try, and restores the flag in the finally. Both callers pass a lambda with the same three steps: save `UserDialogs.Shown.Count`, tap a button (either "continue" or "submit"), and wait until a dialog newer than that count has the message `AppResource.Error_Other`. Apart from the button, the only thing that differs is the assertion at the end of each lambda. So the helper owns the server state but not the steps that actually define a refusal. That leaves duplicated boilerplate at every call site, and any new refusal test would have to copy it again.

I plan to replace the helper with `TapRefused(page, code)`, which does the alert count, the tap and the wait itself inside the same try/finally. I prefer this to keeping a generic action-taking helper because every caller wants exactly this interaction, and naming it after what it does makes the tests easier to read. The assertions move outside the helper and run after the finally. By then bRewards is back on, but the assertions only read view-model state, `EarnRedeemActivityButtonsPadlocked` and `ShowSuccessView`, which the refused tap already produced. They should still hold, since the next tap is the one meant to succeed. Taking the alert count before the tap still ignores any earlier Error_Other alerts, so a stale alert cannot satisfy the wait.

Both call sites have to change to the two-line form. I should also check that `Page` is the right parameter type for `TestPhone.Tap` in this file, and that nothing else calls `Refusing`. The tests should still pin down three things. A refused continue leaves the buttons padlocked, and a later continue unlocks them. A refused submit shows no success view, and a later submit does. And the wait must match only a new Error_Other alert.